Saving and reloading the segmented cache does not round-trip reliably. A cache with an empty bucket, or with buckets past the current one, can reload with misaligned or wrong data. After a load, the item count is not right. The chunked save can write incomplete output, and when it fails the error is only logged. Saved caches should restore exactly, and a failed save should reach the caller.

SaveBuckets writes currentBucket and then walks every index up to MaxBuckets. It skips buckets whose Count is zero and stops at the first null one. LoadBuckets reads currentBucket and then expects exactly currentBucket + 1 dictionaries in order. One skipped empty bucket shifts every later bucket into the wrong slot, and the last read can run into whatever follows in the stream. Non-empty buckets beyond currentBucket get written but never read back, which also misaligns anything serialized after them. So I'll make the save loop cover exactly indices 0 through currentBucket (still capped by MaxBuckets) and write every bucket, empty or not. That mirrors the load loop. LoadBuckets also never rebuilds itemCount, so I'll zero it and add each loaded bucket's Count. If the load is cancelled partway, the count reflects only the buckets actually loaded.

In the chunked save, the enumerator is probably already advanced by earlier use, so MoveNext can start mid-sequence or at the end. I'll call Reset before the loop. The catch there logs and swallows the exception, which leaves a truncated file that looks like a successful save. I'll keep the logging but rethrow. Tests should round-trip a cache with an empty bucket in the middle and check the contents and itemCount. They should also check that two chunked saves in a row produce full output, and that a failing stream surfaces an exception.